The F edit descriptor chosen for a real value wastes one slot of the FFMT tables. Values with nine integer digits, just under 1e9, get no code even though each 50-byte table should hold ten codes. The tables and the lookup should agree on the layout, so every value below 1e9 gets the right F(n+d).d descriptor.

Right now the lookup copies five bytes from fcode at lrg*5. The fill routine in the other file stores at n*5 the code F(max(n,1)+d).d. So byte 0 holds a duplicate of the slot-1 code, and slot 10, at byte 50, lies past the end of each 50-byte table. With lrg being the integer digit count plus one, that means values of roughly 1e8 to 1e9 read past the table. I'm switching both sides to a one-based layout. The table holds slots 1 to 10 from byte 0, so byte n*5 gets F(n+1+d).d, and the lookup reads at (lrg-1)*5. I prefer this to widening the tables, because the bytes are already there and only the useless duplicate slot 0 goes away. Both edits have to land together, or every code shifts by one.

The early return just above the copy probably guards the range of lrg. I still need to check that it lets slot 10 through and sends 1e9 and up, slot 11, down its own path. lrg of 0 would now index byte -5, so I need to confirm the guard excludes it. A test should pin slot 1 to F(1+d).d, slot 10 to F(10+d).d for each d from 0 to 5, and the behaviour at exactly 1e9.